The login interface's provider-based overloads, BI (sync) and SI (async), type their item argument as CMI, a name whose meaning is unclear. Parallel interfaces elsewhere use other opaque names for the same parameter. The signatures should state plainly what item a provider login expects, so implementers and callers agree on it.

In this interface, BI and SI take an ApplicationUserAccountLoginProvider plus a CMI and return a LoginResult, directly or as a Task. Sibling login interfaces declare the same pair with SEI, FAH, GPL or FQE in that slot. The readable one names the parameter "item", and in one application-manager interface CMI sits where ApplicationItem goes. So CMI probably denotes Pelvedor.ApplicationItem. I'll write the fully qualified Pelvedor.ApplicationItem so these declarations match across all the login interfaces. I'm not adding a using directive, which the file may not have. The other overloads (H, R, U, Z, N, X) stay untouched.

CMI also shows up in other interfaces, such as SHV's RIV/UIV, TGV, WI and IItemBinder.Bind. Those are moving to Pelvedor.ApplicationItem too. Every class implementing this interface has to switch its BI/SI signatures in the same step, or the build breaks. I still need to check whether any remaining code depends on CMI as a distinct type. A compile of implementers, plus a test that a provider login passes an ApplicationItem through to BI and SI, should cover it.